The D12 test for the TIM XML configuration only checks that the default DIWA layout loads: the serial number's length and type, that Type exists, and that a broken file falls back to defaults. Nothing shows that a real .tix line survives the trip the DIWA data object in the WPF application makes. That trip splits the line into fields, shows each field as a formatted value, and writes it back to hex. I want the test to pin the formatted value of every field for a known line, and to check that the rejoined hex is identical to the original line.

Today the test loads the configuration and checks a few layout properties of DIWAdata: SerialNumber uses 4 bytes and is ASCIIValue, and Type is not null. It then writes a broken file and expects defaults. That proves the layout exists, but not that it is usable. A wrong byte count on one field would shift every later field, and the test would not notice. Neither would a conversion that reads fine but writes something else back.

I'll take one space-separated line of 27 hex bytes. I'll walk the DIWA fields in the order TIM_DIWA_Basic_DataObject uses, which I still need to confirm against that class: SerialNumber through RevisionDate. For each field I'll take NumberOfUsedBytes tokens. I won't mutate the configuration's own objects, even though the bad-file part of the test loads a new config. Instead I'll build a fresh TIMValueObject for reading and another for writing, each from that field's NumberOfUsedBytes, DataTyp, FormatedValueList and UseValidList. I'll set HexValue on the reader, pass its FormatedValue to the writer, and split the writer's HexValue back into pairs. I'm copying the WPF logic rather than calling the class, probably because the test project can't reach the UI layer.

The line is chosen to hit the interesting cases. It has ASCII text ("AB12"), and a two-byte number (03 38 read as 824). It has single bytes that show as letters or as decimals ("E", "56", "85"). FF shows as "n.a." and must turn back into FF. The two dates must come out as 2023-07-15 and 2024-01-31 and rebuild to their exact bytes. The test should assert the full list of formatted values, so a slip in any field's width shows up by name. It should also assert that the rejoined string equals the input, which pins that the bytes add up to 27 and that every field writes back what it read. I'll rename the test to add HexRoundTrip so the name matches what it covers.